The service-layer tests for batches, batch details, quality ratings, repair notices, trust items, repair records and report prints are overloaded. Each one sets and checks many incidental columns: dates, print flags, point type, film density. A failure is hard to read, and the tests break whenever an unrelated column changes. One test only confirms that the database rejects a duplicate key. Each test should keep only the assertions that pin the service's real contract: which fields an add or update copies, which it leaves alone, and how the lookups match. The same trimming is wanted in the neighbouring test files.

Right now every service test builds a full entity and checks almost every property after a round trip through `NewRequest()`. Take the batch test. `AddBatch` is given `IsSpecial` and `BatchStartDate` along with the core fields. The test then checks those two values, checks that `BatchIsClosed` and `ReportFeedback` were not copied, and, after three partial updates, checks `IsPrint`, `IsPrintRTTestingResult`, `BatchCloseDate` and `NDTR_ID` as well. The trust item, repair record and report print tests follow the same pattern with `UnableCheck`, `FeedbackDate`, `WeldDate` and `PrintTime`.

What each test is really about is narrower. For a partial update, the point is that one or two named fields change while everything else stays put. For a full update, the point is that every column is overwritten, nulls included. For a lookup, the point is that the right row comes back and a near miss returns null. One changed field plus one preserved field per method is enough to show that. Each extra column checked says nothing new about the method. It only gives the test one more way to fail for reasons that have nothing to do with it.

So I plan to drop the secondary columns from both the setup and the assertions, and keep one representative per behaviour. For the batch, `AskCompleteDate`, `BatchIsClosed` and `ReportFeedback` each come from their own update method, and `BatchCode` shows that the rest is left alone. For the batch detail, `NDT` changes while `Checker` and a null `PointDate` show the partial update's reach. After the full update, the null `Checker` alone proves the overwrite, so the `IsVI` check adds nothing. For the trust item, `States` changes while `BatchDetailId` keeps `otherDetailId`. For the repair record, `IsWeld`, `JOT_CellWelder` and `SignMan` change while `RepairMark` and `FilmNum` keep "R1" and "4". I could instead write a helper that compares whole entities. But that pins every column again, which is exactly the brittleness I want to remove, so I'm not going that way.

I'm deleting `DuplicateQualityRatingIdFailsOnInsert` outright. It asserts only that a second insert with the same `QualityRatingId` throws some exception, and that the first row survives. That is the primary key doing its job, probably not anything `AddQualityRating` does itself. The catch-all `ThrowsAny<Exception>` also makes the test weak. A negative lookup goes too, namely `GetRepairNoticeById` with a fresh id. The other `GetRepairNotice` near-miss checks with a different defect or joint stay, and they carry the interesting matching behaviour.

I need to keep the edge cases that are actually behaviour. The update of a nonexistent trust item still runs without throwing. The `DeleteBatchDetailById` call on an unknown id stays. The report print lookup still returns null when only the NDT differs. Trimming must not remove the last assertion that shows a field is not copied. Otherwise a regression where an update starts overwriting everything would go unnoticed.

The neighbouring test files get the same treatment. The iso, joint, weld report, test package, material and pipe material tests drop fields such as `Joty_B_Rate`, `ISO_Sch`, `JOT_DailyReportNo`, `ProessTypes`, `PressureTest`, `Standard` and `UsedCount`. Each still keeps a pair of changed and preserved fields per method. After the edits I'll rerun the suite to check that every remaining test still fails if its method copies too much or too little.